The recorded inputs for the WeaponRange scene have no regression coverage. We want a test that replays them and confirms two throws: first a weak, level grenade, then a fully charged one aimed down at the top of a jump, following the stick, with no engine exceptions. Without it, a change to charging or aiming could alter the range unnoticed.

The nearby tests, such as AGrenadeThrownJustAfterAFlipOrAtTheTopOfAJumpGoesFullyCharged, spawn a player and drive them directly. Nothing yet replays the recorded WeaponRange input file, so the way charge and aim combine over a real input sequence is untested. I'll boot "WeaponRange", load inputs.txt from Resources/Weapons under the base directory through Host.Inputs.FromFile, and run 5 frames so player 1 exists. Then I subscribe to shotListeners on player 1's support weapon, cast to ThrowingWeapon, and run the remaining 195 frames. Subscribing after the first frames is probably needed because the weapon is not ready before then.

Each throw is recorded as the ratio formatted "0.0" plus the direction. The test should check the exact sequence "0.4 (1.00, 0.00, 0.00)" followed by "1.0 (0.00, -1.00, 0.00)". Comparing the full list pins the count and order as well as the values, so an extra throw or a lost aim fails. EngineLoop.exceptions should also be empty.